The local player's pause scroll is built with only a bare animator on its model, a canvas group and a page snap. Nothing drives its opening or page turns, it has no visible mesh, and its canvas has no curved layout the way the menu scroll has one. Pausing a match should open the scroll and turn its pages while game time is stopped, with the pages coming from the in-match screens. The pause scroll should be built to match the menu scroll so the pause flow can run and be checked.

Today PlayerPrefab gives the pause scroll prefab a PaperScroll with a FollowObject on it. It also gets a "Model" child holding an Animator with no controller, a Canvas with a CanvasGroup, and a HorizontalScrollSnap for pages. With no controller, nothing animates the scroll open or through its pages. There is no mesh under the model, so nothing renders, and PaperScroll's CurvedUISettings field is left empty. ArenaScreens now builds the pause pages (multiplayer, trials, skirmish, players-in-arena) and logs which page the opened, pausing scroll shows. So the scroll those pages live in has to behave like a real one.

I will reuse Scene.ScrollAnimations(false) for the animator's controller rather than build a second controller here, so the pause scroll shares the menu scroll's animations. I am assuming the false argument selects the right variant; that is worth a look. The important edge case is time. The scroll pauses the match, and ArenaScreens logs when Time.timeScale drops to zero. An animator on normal time would freeze the moment the pause starts, so it must run on UnscaledTime. I also put a SkinnedMeshRenderer with a Standard material under the model, so the model sits as a child that can go on the scroll layer. The canvas gets CurvedUISettings, just as the menu scroll's canvas does. I should update the header comment to say the pages come from ArenaScreens.

A test should open the pause scroll during a match and check two things: the page name appears in the "Pause scroll" log, and time is reported stopped. It should then turn a page and check the log changes even though timeScale is zero. That proves the animator runs on unscaled time. Closing the scroll should log that it closed and that time runs again.